This file in the PelreLin.DranoVel.Programming.Model namespace carries a pile of using directives it doesn't need. They add noise and tie the file to namespaces it never uses. Please trim them as part of the wider DranoVel namespace cleanup. Nothing should change in how the code behaves.

Right now the file pulls in the UndoRedo, DrawingManagement, FileObject, FileObject.Function, IFrameworkUtility, Graph.Function, Tag.Model and BlockParts.FBIODataType namespaces. As far as I can tell the file uses no types from them. The directives I keep are System, the generic collections, Linq, GraphicDefition, Function, Option, Model, GraphicLangModel, Tag, Tag.Type, the WPF namespaces and the Point alias. Those seem to be what the code actually uses. Other files in the same sweep get the same treatment, some also moving from the old DIAStudio namespace to DranoVel. I'm only trimming here, not renaming namespaces.

The main risk is an extension method. A using can look unused and still bring an extension into scope, and removing it breaks the build only where that extension is called. Ambiguity between same-named types is a smaller concern. The Point alias to System.Windows.Point stays, so any clash over Point is still settled. The real check is a clean build of the whole solution. No behavior test applies, since only the compile-time scope of this file changes.